Several problems affect sending and reading message files to and from the device. A cycle count of 1 is sent in a form that reads back as 2. Empty caption cells can break building the file. A price that fails to parse is silently sent as something else instead of being reported. A failed upload attempt leaves its bytes behind, which corrupts the retry. When the data length is an exact multiple of the segment size, the download never marks a final segment. Each case should produce a correct transfer, or a clear error naming the bad position.

In the routine that builds the outgoing message file, `cycle_count` starts at 1 and is only replaced when the cell value is above 1, in which case it becomes the value minus one. The comment says the minus one matches a +1 applied on read. That means a count of 1 goes out as 1 and comes back as 2. It should go out as 0, so I am changing the default to 0 and updating the comment. The captions are read as `(string)row.Cells[...].Value`, which is null for an empty cell. The later string handling probably does not expect null, so I am coalescing each caption to an empty string. The price parsing currently computes `parsed` from three `uint.TryParse` calls and never checks it. A bad entry just leaves a zero in the price and the file is sent anyway. I will report "Invalid price in position" with `i + 1` through `SetStatusMessage(true, …)` and return before anything is sent. Aborting is better than guessing a value, because a silently wrong price is worse than a refused transfer.

On upload, the loop retries up to three times while `file` is null. `input_data` is never cleared between attempts, so a failed attempt's bytes get prepended to the next one, and the retry can never parse. Clearing `input_data` at the top of each iteration fixes this. The existing comment says the opposite and needs rewording.

On download, the last-segment flag passed to `downloadDataPacket` is `seg_size < 60`, and the acknowledgement wait is gated on `seg_size == 60`. These tests work when the remainder is short. If `data.Length` is a multiple of 60, though, the final segment is a full 60 bytes. It is then never flagged as last, and the code waits for an acknowledgement that probably never comes in the expected form. Testing position instead of size is more robust: `index + seg_size == data.Length` for the flag, and `index + seg_size < data.Length` for waiting on the reply. Both conditions are tied to the actual end of the data, whatever the segment arithmetic does. I am assuming `seg_size` never overruns the end, and I still need to confirm that where it is computed. The hardcoded 3692 in the progress bar is left as is.

Tests should check the following. A cycle count of 1 encodes as 0, and 2 encodes as 1. Null caption cells don't throw. A non-numeric price stops the send and reports the right position number. An upload that fails once and then succeeds parses from only the second attempt's bytes. A download whose length is an exact multiple of 60 flags its final segment and does not wait for a reply after it, while a length with a remainder behaves as before.